The rebar creation tools test whether curves meet, to find cut points on bars, to check whether a plane segment crosses a loop, and to detect crossing bars. They should all use one shared curve-intersection helper, so that cutting and collision results agree everywhere.

Right now GetCurvesIntersectionPoints maps every bar curve against the cutting curves through GetIntersectPointFirst and drops nulls. The loop-crossing check builds a bound line between two plane points, skips it when it is shorter than Line.ShortCurveTolerance, and calls GetIntersectPointFirst against each loop curve. The bar-pair check elsewhere uses the same call. I am moving all three onto GetCurvesIntersectionPoint. The simplest option is to swap the call at each site and keep it a method group in the Select. That keeps the null-means-no-hit contract the callers already rely on, and avoids wrapping the old helper.

I still need to look for other callers of GetIntersectPointFirst across the project, so that no path keeps the old behaviour. Nearby, the opening cutting-curve assembly now delegates to a helper, so the data collector and these tools stay in step. Tests should cover crossing lines returning one point, parallel or disjoint curves returning null and being filtered out, and the short-segment skip still happening before any intersection test.